The customization collection classes are full of redundant explicit casts. Values get cast to object or Array before they are passed to the underlying list, and collections get cast to IEnumerable before foreach loops. This noise makes the code harder to read and review. The casts should be removed across these collections, and behavior must stay exactly the same.

In this image-menu collection, PostProcessCollection loops over base.List after casting it to IEnumerable. The clone logic that checks whether a DialogTitle is free, builds a title with a suffix, and replaces an existing entry also casts this to IEnumerable in each of its three foreach loops. The base List is already enumerable, and so is the collection itself, presumably through its CollectionBase-style parent. That makes the casts pure noise: foreach binds to the same GetEnumerator either way, and the element casts to ImageMenu or object are unchanged. I drop only the IEnumerable casts and keep the loop bodies, the `as ImageMenu` checks and the null-conditional comparisons as they are.

The same cleanup is going into the sibling collections. In MenuAccelerator, AliasCollection and ButtonGroupCollection I remove the (object), (Array), (ICollection), (ElementBase) and (CustomizationElement) casts. There I need to confirm that no overload resolution changes. For example, PostProcess(owner) must still bind to the same method, and the ArrayList constructor must still take the ICollection overload. Existing tests should cover this. Clone with the Rename and Replace actions should resolve titles identically to before.